The sound-source class is named CapturEndPoint, which is missing a letter and reads like a typo wherever it appears. Anyone searching for or reading the audio capture code trips over it. It should be spelled CaptureEndPoint everywhere, with no change in what the class does.

The class in RecordCommon describes one sound source: no sound, a microphone, the speakers, or a microphone mixed with the speakers. Today it is named CapturEndPoint, and that spelling spreads to its constructor, the AudioSources list and AudioSource property, listAudioSources, startAudio, the source local in the start method, FilesHelper.update's parameter, and a see cref in the preferences doc comment. I am renaming the class and its constructor to CaptureEndPoint and leaving the members and their behaviour alone. Adding an alias or keeping the old name around is not worth it, since every use is in the same namespace and probably in this one assembly.

Every reference has to move with the class, or the build breaks. That includes the cref, which otherwise fails quietly as a documentation warning. XAML bindings or converters that name the type probably need a look too. I am also tidying nearby names: the text element becomes _textBlock, and initialize's toolIdentify parameter becomes toolId. A clean build is the real test here, plus a quick check that the source list still fills and a saved AudioSource id still selects the same entry.